Our play-mode tests press UI buttons by calling onClick.Invoke() or OnPointerClick directly, and they open scene answers by calling the view's method. Because of this, hidden or disabled controls still react. Tests should act the way a user does: left-click controls and click scene points with the mouse. That way they catch broken UI states.

Right now this helper class runs the player loop until a condition holds or ten seconds pass, and awaits a task. Each test handles clicks on its own. Some call Button.onClick.Invoke(), which fires even when the button is inactive or not interactable. Another builds a PointerEventData and calls OnPointerClick directly. The scenario test calls ShowMultipleAnswers() instead of pointing at the table. I want one shared way to click. For a control, I send a left-button pointer click through ExecuteEvents.Execute on the control's gameObject. As far as I know, a Button then ignores the click when it is not active or not interactable, which is the real behaviour I want the tests to check.

For scene points, I set Input.mousePosition from Camera.main.WorldToScreenPoint. Then I run two frames so hover and raycast state can catch up before Input.Press on Mouse0. The test double's Input probably supports this, but I still need to check. The scene needs a collider at the point and a main camera, so the tests must build a BoxCollider table through the scene hook. The calling tests need updating too. Answer should return null when no button matches, so they can wait until the answer is active. A test should also show that a click on a hidden control does nothing.